The profile comparer cannot add profiles. GetProfileName now returns its fields separated by "~", but the comparer still splits on "@@". Every profile therefore comes back as a single field, and the positional reads throw. Adding a profile to the comparison should work again.

Today AddProfile calls frmProfiles.ProfileData.GetProfileName(ProfNumber, True, False) and splits the result on "@@". It then reads fields by position, starting with SplitBuffer(0) for the name and SplitBuffer(1) for the number, and it needs at least seven fields. The other callers of GetProfileName are moving to "~" as the separator. frmCloudProfiles is dropping vbTab, and frmProfileQuickSelect is dropping Chr(1) for Chr(126). So "@@" no longer matches anything the name string contains. The split returns one element, and reading index 1 throws. The smallest correct fix is to split on "~" and update the comment that states the seven-field requirement. I am not going to add a guard, because every caller indexes positionally in the same way.

One thing still needs a look: a profile name or author containing "~" would probably shift the fields. A test should build a profile whose GetProfileName yields seven "~"-separated fields. It should then check that AddProfile picks up _ProfName and _ProfNo correctly and does not throw.